Attachments added from the mobile app record the wrong time of day whenever they are attached after noon. A file attached at 3 p.m. is stored with an AttachedDate reading 03 in the hour place. The format carries no AM/PM marker, so the server and other users cannot tell afternoon from early morning. This affects every way of attaching: camera photos, gallery images, picked files and shared files. The stored timestamp should carry the true 24-hour hour of attachment in the same "yyyy/MM/dd ..." layout, so the attachment history shows when each file was really added.

Every place in this fragment that builds an attachment sets AttachedDate the same way. That includes the image-bytes path, the ImageFile path, the _file path and the fileResult picker path. Each calls System.DateTime.Now.ToString("yyyy/MM/dd hh:mm:ss"). In .NET, "hh" is the 12-hour clock hour. Without a "tt" designator, 15:00 and 03:00 both come out as "03", so the information is lost before the value ever reaches the server. Morning attachments look correct, which is probably why this went unnoticed.

The fix is to use "HH" in all four format strings. I could add "tt" instead, but that changes the string's shape and its locale-dependent text, and the server likely parses this value. The 24-hour form keeps the layout and matches what a sortable timestamp should be. I could also pull the format into one shared helper. But four literal edits keep this change small and leave the date part and separators the same. I still need to check whether other fragments or activities use the same "hh" pattern.

The tests should be pinned to a phone time zone where it is currently afternoon. Otherwise "hh" and "HH" agree and the test proves nothing. One way is to compute an offset from UTC.Hour toward 15:00 and set TZ to an Etc/GMT zone. The sign is inverted: Etc/GMT-N is ahead of UTC. The test records the expected "yyyy/MM/dd HH" prefix before and after the attach step, in case the hour rolls over mid-step. It then asserts that the first 13 characters of the stored AttachedDate match one of those two values. This should be checked both for a file attached while reviewing a routed document and for one attached while creating and submitting a new document.